The cell validation for the Modbus data exchange table's read and write local register columns decides success and failure with two separate checks of the same flag. A value should either be stored or rejected with a critical error, never both or neither, and the code should make that obvious.

In the validation handler, the read-local-register branch and the write-local-register branch each assign `_validationValue` to the row (`ReadLocalReg` or `WriteLocalReg`) inside one block. The guard on that block is probably a check that `_isCheckSuccess` is true. Each branch then runs a separate `if (!_isCheckSuccess)` that sets `e.IsValid = false` and `ErrorType.Critical`. Because the flag is read twice, the two outcomes are only exclusive if nothing between the checks changes `_isCheckSuccess`. Assigning to the row property could run setter logic, and I still need to confirm it does not touch the flag. Either way, a reader has to work out that the two blocks are meant to be opposites.

I'll replace each second check with an `else` on the success block, in both branches, so the flag is evaluated once and exactly one path runs. I'm not moving the error handling into a helper, because the change stays small and mirrors the existing structure. Everything inside the error block stays as it is. A test should pin down both cases for each column. A valid value is written to the row and leaves `e.IsValid` untouched. An invalid value leaves the row unchanged and marks the error as critical.